In EntityBulkOperation, the internal field behind the public DataTableBatchSize property has a name that says nothing about what it holds. That makes the class harder to read and maintain. The field should have a descriptive name, and public behavior must stay exactly as it is.

EntityBulkOperation<T> keeps the data table batch size in an internal int field called BatchSize5. The public DataTableBatchSize property just reads and writes it. Where the "5" suffix comes from is unclear. The field sits beside Context2 and OwnsConnection, and because the name doesn't say which batch size it holds, anyone reading code that touches it has to trace it back to the property. I'll rename it so it plainly backs DataTableBatchSize. The property's name and its get/set behavior stay the same, so public callers notice nothing. I'm not turning it into an auto-property, because other code inside the assembly may read the field directly.

Since the field is internal, I still need to look for other uses of BatchSize5 in the same assembly, and in any friend assemblies if InternalsVisibleTo is set, and rename those too or the build will break. Reflection or string lookups by name would fail silently, so I should search for the literal as well. For tests, a build plus a round-trip check that setting DataTableBatchSize then returns the same value should be enough.